Importing an old program's Access database breaks on most of the wizard's real queries. The MDBTools ODBC driver only understands a plain SELECT … FROM … WHERE, so queries with ORDER BY, comparisons against true/false, or a trailing semicolon fail even when the table exists. The importer should return the same rows for those query shapes as a plain select does. It should still fail when the table is missing. Tests against the Monitor.mdb file should prove both.

Right now Query sends the SQL straight to the MDBTools driver. It gets the column names through SQLDescribeCol, because System.Data.Odbc gets empty names back from this driver. It reads the rows one at a time, because the driver has no SQLMoreResults, and builds a DataSet with a table named "ds". That is why only the simplest SELECT works. I could rewrite each query into something the driver accepts, but stripping semicolons and ORDER BY and turning true into 1 is fragile, and sorting still would not happen. A better approach is to read the whole target table through the driver. I pull the table name from the FROM clause with a regex. Then I load those rows into an in-memory SQLite database and run the original SQL there.

The existing reader becomes a private ReadTable that returns a DataTable. Each SQLite column is declared with the .NET type name, so bool columns read back as bool. That matters because the test compares ItemArrays and checks Graph_Day equals true. Rows are inserted with parameters. The result is still filled into a DataSet table named "ds", so callers see no change. A missing table still throws, because the driver read fails first. The test should cover several things. ORDER BY and trailing-semicolon queries must return the same single row as the plain select. A true/OR filter must return that row's LineNumber. A false filter must return nothing. The ali_expressno query must still throw.